Editing a lecturer from the lecturer list does not work properly. The list does not carry all of the lecturer's data, so the edit dialog opens with fields such as short name, gender, phone, contact address and faculty missing, and saving can overwrite what is stored. A lecturer with no date of birth also needs to save cleanly. The list should supply every field the dialog shows and edits, with readable gender and faculty names. Changing one field, such as the phone number, should leave gender and faculty as they were in the database.

DanhSachGiaoVienList currently selects only a thin slice of tkbGiaoVien: ID, code, full name, birth date, the display text for academic rank, degree, title and position, and the login columns plus ID_khoa and ID_bm. When the list hands a row to the edit dialog, there is nothing to fill the short name (Ten), gender, phone, contact address or the flags Not_active, Co_huu, Thinh_giang and Kiem_giang. For the four lookups there is only the display text and no ID. A save from that dialog then probably writes defaults back. For example, the entity's ID_gioi_tinh defaults to -1, and Params sends ID_gioi_tinh, So_dien_thoai, Email and ID_khoa as they stand.

I will widen the one query instead of having the dialog re-read the lecturer by ID. The list already is the source the caller edits and saves from, and its summary says the rows are accepted unchanged so that only edited rows get saved. So the row has to hold every column that gets edited. I will add g.Ten, ID_gioi_tinh, So_dien_thoai, Dia_chi_lien_he, the four lookup IDs next to their text, and the four flags. For display I will add a Gioi_tinh text computed in SQL, where 1 reads 'Nữ' and anything else reads 'Nam', and a Ten_khoa from a LEFT JOIN on svKhoa. A LEFT JOIN keeps lecturers who have no faculty. I still need to confirm that svKhoa has one row per ID_khoa, because a duplicate would repeat list rows, as the existing tkbBoMonGiangVien join already can.

Birth date is the other half. The entity's Ngay_sinh becomes an Object defaulting to "", so that a value copied from a grid cell can be a real date or DBNull. The Date.MinValue comparison in Params no longer fits. I will test ToString() = "" instead, which covers both the default "" and DBNull and sends DBNull in either case. A real date passes through as is. One thing still needs a look: if any caller sets Ngay_sinh to Nothing, ToString would throw. Callers should assign DBNull or "" instead.

A test should insert a lecturer with a name, short name, gender 1, a faculty and a phone number. It then opens the list, searches, selects that row and edits it. It should check that the dialog shows the stored full name, change only the phone, and confirm that the success message appears. The stored row must have the new phone, with ID_gioi_tinh still 1 and ID_khoa unchanged. Leaving the birth date empty in the same insert also exercises the DBNull path on save.